In the level-select button setup, the local variable that holds the world's unlock level is named `priceId`. That name says nothing about what the value is and makes the pass/current/locked logic confusing to read. Rename it so the code says what it means, with no change in behaviour.

In the button setup, the code computes the button's level as `parentIndex * 20 + childIndex + 1`. It then calls `LevelController.GetUnlockLevel(GameState.chosenWorld)` and stores the result in a local named `priceId`. That value picks the sprite: `pass` below it, `current` when the level equals it, `locked` above it. Levels above it also hide their number text and set the button's `interactable` to false. The value is clearly an unlock level, not a price or an id, so anyone reading the comparisons has to stop and work out what `priceId` means.

I'll rename the local to `unlockLevel` to match the method that produces it. It appears four times: the call, twice in the sprite ternary and the `level >` check. The variable is local, so nothing outside this method depends on its name. The comparisons and their order stay exactly the same, so behaviour is unchanged. Rerunning any existing checks on the pass, current and locked states at and around the unlock level is enough.